The headless test screen dump cannot see the HUD clock icon. It also gives no sign that a laptop control is off screen while the laptop is closed. So tests have to reach into fields like clockObject.activeInHierarchy. Tests should check what the player actually sees: the clock shown as an image once bought, sound volumes, and clicks on hidden UI being refused and leaving money untouched.

Right now the laptop test checks the bought clock through upgrades.clockObject.activeInHierarchy. That passes even if the icon would never be drawn. The scene builder creates the HUD "Clock" image with Img("Clock", hud.transform) and gives it no sprite, so the screen dump has nothing to name it by. If I give it a sprite through Blank("clock"), it should probably render as "[image clock]", the same way the teletext notes are named. The laptop test can then assert Shown("Player/HUD/Clock"), and the save test can check that the clock survives quit and reload by looking for "Player/HUD/Clock: [image clock]" in Play.Screen(). That save test now buys Clock/Buy, so it has to set Album.Money to 500 first.

I also want input driven against hidden UI to be reported, not silently applied. With money set to 100 and the laptop closed, clicking Zoom/Buy and hovering the Jungle area should each log "… is not on screen", and the money should stay at 100. The sound lines in the dump will carry volume and pitch too, so some WorldTests checks read those strings instead of the AudioSource fields. The dump and Play.Do code still need a look to make sure they produce exactly these texts.